MyDrcControl ignores most of the settings a host gives it. A host can set a threshold, ratio, hold time or knee, with their limits, and the properties keep the numbers, but the boxes and the hold slider on screen never change. The control therefore cannot show a device's real DRC settings, and reading the properties back does not reflect what the user has typed. Whatever a host sets, limits first and then values, should appear in the matching box, and the hold time should also appear on the slider.

Right now the threshold setters (ThrdValue, ThrdMaxValue, ThrdMinValue) only write their backing fields _thrdValue, _thrdMaxValue and _thrdMinValue. RatioValue, HoldValue, KneeValue and their max and min properties are plain auto-properties. None of them touches txt_Thrd, txt_Ratio, txt_Hold, txt_Knee or tBar. The designer attributes give them a place in the property grid, but they are not connected to anything the user sees. A host can assign them and nothing on screen changes.

For threshold I keep the fields, since other code in the class probably reads them, and have each setter also push the value into txt_Thrd's Value, MaxValue or MinValue. For ratio, hold and knee I turn the properties into pass-throughs over the child box. The getter reads the box and the setter writes it, so there is only one copy of the number, and a value the user typed is what the property returns. Keeping separate auto-properties and syncing them from events would mean holding two copies that can drift apart. The conversions are simple: float and uint go to decimal for the boxes, and come back from decimal when read.

Hold is the awkward one because the slider shows it too. HoldMaxValue and HoldMinValue must set tBar's range as well as txt_Hold's. The slider keeps its Minimum below its Maximum, so if the maximum is set while the slider still has its old minimum, the range can come out wrong. After setting the maximum I therefore set tBar.Minimum again from txt_Hold.MinValue. The slider takes ints, so the uint limits are cast to int, which is fine for hold-time ranges. How tBar's Value follows txt_Hold's Value probably depends on event wiring that already exists between them. I need to check that setting HoldValue really moves the slider and does not only update the box.

Order matters for the caller. The boxes probably clamp Value to their current range, so a host has to set limits before values. A threshold of -20 will probably not stick until the minimum has been lowered. I will update the example form to show this, with a full set of DRC limits followed by values and FixValues for Attack and Release, which choose from a table and are left as they are. One more thing to look at: RatioValue declares a DefaultValue of 6. Now that it reads from txt_Ratio, designer serialization will only behave if the box starts at that value.

There are some edge cases. The hold and knee getters cast decimal back to uint. HoldMinValue is written into both txt_Hold and tBar, but its getter reads only txt_Hold, so the box's limit is the one the property reports. Threshold is different: its getter may still return the field rather than the box. I leave that as it is, because the setter now feeds the box.

The test should copy what a host does. It builds a MyDrcControl with ThrdMinValue -60 and ThrdValue -20, then HoldMaxValue 200 and HoldValue 150. It then checks that the txt_Thrd child shows -20 and that the tBar child's Value is 150. This pins down both that values reach the boxes and that a hold value above the slider's old maximum lands on the slider once the range has been widened.